When a participant has a long nickname, the label under their video tile is cut off, but the rounded background box behind it is still as wide as the full name. The box then runs past the tile. The box should match the shortened, single-line text so labels stay neatly inside their tiles.

Right now the FormattedText for userHubCLI.nickname is built and then used to size textrect, and the background is drawn with DrawRoundedRectangle using that rect. Only after that are MaxTextWidth (userHubCLI.w times parentElement.DesiredSize.Width) and MaxLineCount = 1 set. As a result, the rectangle is measured from the unconstrained text while DrawText renders the trimmed text. For long names the box is too wide and overflows the tile, even though the text itself is cut.

The fix is to apply both limits right after creating the FormattedText, before any measurement, so the width the rect uses already reflects the cut text. I'm moving the existing assignments rather than clamping the rect separately, because one source of truth keeps the box and text consistent. One edge case still needs a look: MaxTextWidth must not be negative, so a negative w would throw. A test should check that the background width never exceeds the tile width for long nicknames.